The test peer can only send connect and transit requests with an empty signature field, so the tests cannot show that the server takes a transit connect for a MAC only when it is signed with that device's key, and ignores other peers'.

Today the test peer's `Request` builds the body from the MAC and the extra bytes, appends their sum, and always puts 0 in the header's second field. That works for callers that need no signature. It cannot produce a transit connect carrying the device's key, which the server probably now expects. It also cannot produce one signed with a wrong key.

I am adding an optional nullable key rather than a second method or always signing. Existing callers of commands 4, 5 and 7 keep sending 0 unchanged. The nullable type also keeps "no key" distinct from a key of 0.

I compute the sum once and use it both for the header value from `Utils.SimGen` and for the trailing bytes, so the two cannot drift apart.

The transit test should cover two cases:
- The device's signed command 5 is reported as a transit.
- A stranger's command 5 for the same MAC, signed with `Peer.Key + 1`, is not taken. The software's "hello device" must still reach the original device afterwards.